On the all_edahat settings form, several account-picker buttons (Button31 to Button36, Button38 and Button39) do nothing when clicked. The account dialog never opens, so those account settings cannot be chosen from the form. Switching pages in the navigation pane also leaves the account-name labels as they were, so they do not refresh to match the codes in the boxes. Each of these buttons should open its account dialog, and changing the pane's page should refill the name labels, the way the other pickers on the form already work.

The handler bodies on this form are already written. Button31_Click through Button39_Click each create an acount_in dialog, focus its s1 field and act when ShowDialog returns OK. NavigationPane2_SelectedPageIndexChanged looks up names for the edahat_N and edahat_N0 boxes under On Error Resume Next. None of these methods carries a Handles clause, though, so nothing ever raises them. The only call I know of is the direct NavigationPane2_SelectedPageIndexChanged(Nothing, Nothing) at the end of all_edahat_Load. That means the labels are filled once when the form opens and never again. The buttons are dead because no Click handler is attached to them.

The rest of the form already wires its handlers with Handles. Button2_Click handles a long list of buttons, and Button1_Click and Button40_Click each handle their own button. The props form is being treated the same way, with Handles added to its Button11, Button16 and Button18 handlers. Adding Handles ButtonNN.Click to each of the eight click handlers keeps all_edahat consistent with that. AddHandler calls in Load would split the wiring between two styles.

I could fold these eight into Button2_Click's Select Case. I won't, because they serve the edahat_N / edahat_N0 pairs that the doc comment ties to Button26, not the single settings boxes Button2 fills. Keeping them as separate handlers keeps the change small.

For the navigation pane, the control that raises SelectedPageIndexChanged is probably NavigationPane1, so the handler should be Handles NavigationPane1.SelectedPageIndexChanged. I still need to confirm that name in the designer. The method name says NavigationPane2, which is confusing, but renaming it would mean also changing the direct call in all_edahat_Load. I'll keep the name and only attach the event.

Handles only compiles if Button31 to Button36, Button38, Button39 and NavigationPane1 are declared WithEvents. I need to check that in the designer, and also check it has no AddHandler lines for these same events. If it does, each click would open the account dialog twice.

The pane event may fire during InitializeComponent or before all_edahat_Load has bound DSet1. In that case the name lookups would run against empty boxes. On Error Resume Next should carry the handler through any failure and leave the labels with their old text, and the explicit call at the end of Load fills them properly afterwards. Passing Nothing for sender and e in that call stays harmless because the handler does not use its arguments.

A test should check three things. First, each of the eight buttons opens exactly one acount_in dialog, and on OK the chosen code lands in that button's box. Second, changing the pane's page refreshes the name labels for codes edited since the form loaded. Third, the form still opens with the labels filled. Cancelling a dialog should leave the boxes unchanged.